The test setup only creates the common business tables before starting the service host. Nothing else gets into the test database. The document tables used by the web application's document upload are missing. A test that uploads a document through the feedback review and expects it to be listed back cannot pass until those tables exist when the tests start.

Right now the set-up fixture opens an Npgsql connection on the "Repository" connection string. It runs one script, part 007's CommonBusinessSchema.sql, resolved under WebApplication.Root, and then launches the stub service host through mono. The new feedback-review test posts a PDF to the multi-file upload. It then expects the review's documents grid to list the file and the bytes to be kept under the File archive folder. That path probably writes to the documents' tables, which come from part 006's Database/Guaranting.sql. Since that script never runs, the tables are absent.

The smallest fix is to run Guaranting.sql the same way, on the same connection, before the host starts. A second copy of the command block would duplicate code, so I'll loop over the two script paths instead. The order keeps 007 first. Whether Guaranting.sql depends on anything in it, or can be run again on a database that already has these tables, still needs a look. The fixture comment should mention the documents' tables so the reason for the second script is clear. The new test is what pins this down: the uploaded file's name appears in the grid and its bytes land in the archive.